If the player quits a race from the pause menu a few seconds in, after the next monster has been loaded and shown but before the game places it, that monster stays behind. It then turns up at the next-target spot in the following race. Starting a new race should begin with no leftover next monster.

The game loads and shows the upcoming monster some seconds before it places it on the track. In the test, after about nine seconds of racing, the monster shows up under the TargetL1 slot with a path like PfMonsterGalaxy(Clone)(Clone)/TargetL1/. Quitting through BtnScPause and QuitBtn probably tears down the placed monsters, but this preloaded one is probably kept somewhere else and survives. The fix most likely belongs in the quit or race-setup path, so that the pending next monster is destroyed or forgotten along with the rest, rather than just hidden. The code that holds it still needs a look.

The test should drive the real flow. It goes to the race, waits nine seconds, checks that TargetL1 content appears, and quits. Then it picks the packet, the level and the difficulty again and waits a second. Finally it asserts that nothing under /TargetL1/ remains in the scene dump. Checking right after the new race starts keeps the game from loading a fresh monster before the assert.